The game-mode class cannot yet take part in the input and session event flow. It has no way to receive axis, button, pause, reset, mode, item, airfield, calibration or disconnect notifications. It should accept all of these so it can be registered as a listener and the project builds, even before it reacts to any of them.

Right now this class in GameModes only holds state: a server state field and a WindowHosting.WindowHost. It exposes none of the notification entry points that the rest of the game probably calls on listeners. Those are axis changes, button press and release with a Tracking3.TrackRecord, pause, reset, mode and item changes, airfield selection with a crew position, calibration and disconnect. The class is probably expected to satisfy a listener contract that names these members, and without them it cannot be wired in. I still need to confirm which interface or caller requires them.

I'm giving each handler an empty body that matches the exact signatures: int[] for axes, an ArrayList for items, and an airfield, a bool and a CrewPosition for selection. I'm not inventing behaviour I can't yet justify, such as pausing the session or tearing down windowHost on disconnect. Other types are gaining similar stubs for the same reason. A test should check that an instance can be registered and that every notification, including null records or an empty axes array, is accepted without throwing.